The metaclass nested in TCustomControlAction is called "rr", which tells readers and callers nothing. Its descendant in TControlAction, "sv", has the same problem. Give these metaclasses descriptive Delphi-style names, so that code referring to them, such as FClassParent links, stays readable and consistent.

Today TCustomControlAction nests a metaclass named rr. It derives from TContainedAction.MetaClass and holds a static singleton avu. Its instance constructor sets FInstanceTypeHandle and FClassParent. Its static constructor creates avu and runs TCustomControlAction's class constructor. The name is unclear and matches nothing else. I want TCustomControlActionClass, following the Delphi convention of naming a metaclass after the class with a "Class" suffix. This is a pure rename, so the construction logic and the avu field stay unchanged. I am keeping the avu name itself for now, since other code probably reads it and renaming it would widen the change.

The rename spreads to every reference. TControlAction's metaclass inherits from rr and points FClassParent at rr.avu, so it has to change too. I'm also renaming that one from sv to TControlActionClass. TContainedAction.MetaClass's base, TBasicAction.hy, gets the same treatment and becomes TBasicActionClass. There may be other references, so I still need to search for any remaining uses of the old names. A test should check that TControlActionClass.awy's class parent is TCustomControlActionClass.avu and that creating an object through the metaclass still works.